The end-of-shift popup tests don't check whether the MouseReward and ChallengeReward icons are actually visible. When a shift ends with one star, neither reward should be drawn. When the rewards are earned, each one should be showing and not just have its animator in the "Shown" state. Without these checks, a reward can appear wrongly, or fail to appear, and the tests still pass.

The one-star test already checks several things: the popup score reads "60", Star1 is present and Star2 is absent, the coin balance, and the saved level result. It says nothing about the reward objects. In the later test where rewards are granted, the loop over "MouseReward" and "ChallengeReward" only asserts that the Animator is enabled and that its current state on layer 0 is named "Shown". An animator can sit in that state while the Image it drives stays disabled, so the player sees nothing. That gap is the problem.

I'll add assertions on the `UnityEngine.UI.Image` component of each reward. In the one-star case, each reward object should still be found and its Image should be disabled. This checks that the rewards are hidden, not missing. In the reward case, I'll extend the existing combined assertion to require the Image to be enabled as well. This could be written as a separate assertion, but keeping it in the same condition fits the loop's current style. These tests pin down visibility rather than animation state alone. If the popup prefab or its animation doesn't toggle the Image that way, the production side probably needs a look too.